Rabbit bartering miscounts. The screen never reads the saved villager and player rabbit counts when it opens. The player's own rabbit count does not change when a rabbit is traded. Every release of a rabbit over the other side's slot counts as another trade, even without a new grab. Stags already count only once per grab, and rabbits should behave the same. Both saved rabbit counts should move together and stay correct when the screen is reopened. Dropping a stag should also stop moving the quiver and water bottle images around. Players currently gain or lose rabbits they never traded.

On the first barter Update, the check-and-isBarter block loads noOfStagsVillagers and noOfStagsPlayer from PlayerPrefs, but nothing loads the rabbit fields. noOfRabbitsVillagers therefore starts from whatever value the field already holds, not the saved NoOfRabbitsVillagers. On release, name1 "o" means a villager rabbit dropped onto the player's start rect, and name1 "j" means the reverse. Each branch changes only the villager count and saves only NoOfRabbitsVillagers. The player's NoOfRabbits never moves. There is also no calculateBart test here, so any release that overlaps counts again. The stag branches are already guarded that way.

The cause is that rabbits never got the bookkeeping stags have. Stag grabs set calculateBart, and a counted trade clears it. Rabbit grabs in the rectRabbitImg and rectRabbitImg1 loops set mousePos, movingObject and movingObjectIndex, but never touch the flag. I will set calculateBart = true in both rabbit grab paths. Each rabbit trade branch will require the flag, clear it, and move both counts in opposite directions: villagers down and player up for "o", the reverse for "j". Both values get written to PlayerPrefs before Save. I will also load both rabbit counts next to the stag loads on screen open, so the in-memory values match what is saved.

I could add a rabbit-only flag, but only one object is dragged at a time. The grab that sets movingObjectIndex already defines a single drag, so one shared calculateBart is enough. The stag branches in TouchHandlerNew also clear calculateBart, so the two handlers stay consistent. A grab that ends without a trade leaves the flag true, but the next grab sets it true anyway, so that does no harm.

The second problem is in the snapping block after the trade branches. It compares rectQuiverImg1 with rectQuiverImg and then handles the water bottles. It indexes all of these by movingObjectIndex, whatever was dragged. After a stag release, that index is a stag index and means nothing for the item arrays. A dragged stag can therefore snap or reset an unrelated quiver or bottle. If the item arrays are shorter than the stag arrays, it could probably also go out of range. The simplest fix is to skip the whole block when name1 is "i" or "n", since those names already mark stag releases in the code above.

Two things still need a look. The player rabbit grab loop runs from PlayerPrefs.GetInt("NoOfRabbits")-1 downward. Once a trade can raise that count during the screen, rectRabbitImg has to be long enough for the new count, or the loop will index past its end. I also need to check the code that seeds NoOfStagsPlayer on open. Anything else that reads NoOfRabbits should agree with the new per-trade writes.

A test should open the barter screen with known saved rabbit counts and confirm that both are loaded. Dragging one villager rabbit onto the player's slot should lower NoOfRabbitsVillagers by one and raise NoOfRabbits by one, in memory and in PlayerPrefs. A second release with no new grab must change nothing. The reverse direction needs the same check. Reopening the screen should show the saved values. Finally, dragging and dropping a stag must leave every quiver and water bottle rect where it was.